Callers of the POI collection have no simple way to build one from an existing vector of POIs, to separate cluster POIs from ordinary ones, or to check whether the collection was laid out for a given map. Each caller has to write these loops and comparisons itself. The collection should offer all three directly, so the logic lives in one place and behaves the same for everyone.

Today `PoiCollection` holds `mPois`, an `mMapDescriptor` and `mPixelPos`, and has methods like `getPois` and `addPoi`. I want a constructor that takes a `VectorNS<Poi>` and copies its elements into `mPois`. It should treat null as empty. Declaring that constructor removes the implicit default one, so I also have to add an explicit empty constructor, or existing `new PoiCollection()` calls will break. I copy element by element instead of keeping the caller's vector. That way later `addPoi` calls cannot change the caller's data, and `mPois` stays the field initialiser's own vector.

For splitting, I walk `mPois` and send each item by `getType() == MapObject.MetaType.POICLUSTER` into two collections the caller passes in, using `addPoi`. Taking the targets as arguments, instead of returning a pair, lets callers reuse collections they already have. The map check compares references, so two nulls count as a match. The match method takes `IMapDescriptor`, but the field is the `pelvabex` `MapDescriptor`, so I cast both to object before comparing. Tests should pin down a null input vector, that order is kept within each output, and the null/null, same-instance and equal-but-distinct descriptor cases.